Game scripts need to look up a spawned thing by its template ID, including clickable things by their clickable ID. They also need to find every trigger region on the current map that fires a given event, on any layer. The map helpers offer neither today, so the scripts cannot act on these objects directly.

Right now the map helper class can fetch model placements by layer and name substring. It can toggle an event on or off by ID through SetEnableEvent. It has nothing that returns a spawned Thing by template ID, and nothing that returns the trigger regions tied to an event. The scripts moving to the new map structure need both. For things, I scan World.Everything and return the first one whose templateID matches, or null. A clickable thing's templateID is probably its clickable ID, which I should confirm before relying on it. When several things match, only the first is returned.

For triggers I go through every layer of theMap. I collect each region whose triggerEvent is non-null and whose eventId matches. I return a list instead of a single region because one event can sit behind several regions. If theMap is null I return an empty list, not null, so callers can loop over the result safely. Tests should cover a null map, regions with no event, and matches spread across several layers.